Chart widgets such as scroll views, button bars, zoom axes, drag lines, the hint and the live widget each receive a bare integer capture id scattered across many files. It is hard to see which ids are taken, to avoid clashes, or to tell what a number means. The ids should be named and managed in a single place.

Right now each control gets a literal id where it is created. HistogramWallChart uses 49 for _view, 50 for _backBar and 61 for _foot. SketchChart uses 46, 53 and 55, and the other charts pick from 41 to 60. Nothing stops two controls from getting the same number except care. Some sharing is deliberate: TrajectoryChart gives 51 to both _zoom and _zoomX. I'll gather the ids as named constants in one shared holder. Then the wall chart reads WallScroll, WallBack and WallFoot, and the deliberate sharing shows up as a single TrajectoryZoom name. A per-class enum wouldn't help, because the ids have to be unique across all the charts.

The numbers themselves must stay exactly as they are. They probably key capture state that other code relies on, so renumbering could change behaviour. That needs checking. I also need to find every remaining literal, including those in files I haven't opened yet. A test should check that all the constants are distinct except for the intended shared one.